The financing and credit pages read and set credit data under names the credit model does not offer today. They need the interest rate, the chosen payout variant, the lender, the ancillary credit costs and the expected credit sum. Without these, the pages cannot bind to a project's credit.

Today the credit class only has setZinssatz, which writes p_Zinssatz into the Nominalzins of GetVariante(), a Variante index and the variant list. The pages want a readable and writable Zinssatz, a way to pick the payout variant, and fields for lender, ancillary costs and expected credit sum. I map Zinssatz onto the existing path rather than keeping a second stored rate. The getter returns Nominalzins of the current variant and the setter goes through setZinssatz, so both stay in step. The getter has one edge case: GetVariante() can return null, and then it returns 0 instead of throwing. SetAuszahlung only sets Variante, so I should still check how an index outside the list is handled.

Kreditgeber is typed as object because the page shows it in whatever form it has. KreditnebenKosten and VoraussichtlicheKreditsumme are plain values for now. The variant, condition and financing classes get matching aliases elsewhere. A test should pin down that Zinssatz is 0 with no variant, and that after setting it the current variant's Nominalzins holds the new value.